Diagnostics payloads in EnhancedDiagnostics don't carry their data when they are serialized to XML for the web service. FeatureVersions and the per-feature identifier and version come out empty. The server needs those values to be sent, and it also needs to be able to read them back.

Right now FeatureVersions.Versions and the FeatureIdentifier and Version properties on the feature version type have setters but no getters. The doc comment on FeatureVersions says it outright: XmlSerializer only writes public read/write properties, so set-only members are left out. Whatever we assign never reaches the XML. I'll give each of these a public getter that returns its backing field. That fits the existing property-with-field style. Switching to public fields or a custom IXmlSerializable would take more work for nothing. Once the getters exist, the comment explaining the omission is no longer true, so it goes.

The VehicleReportingv2 types have the same set-only pattern. They probably need the same fix. SerializeToXml should actually call XmlSerializer too, so I'll check that it does. Members marked XmlIgnore must stay out of the output. A round-trip test should check that FeatureIdentifier and Version, and a populated Versions list, survive serialize and deserialize.